Two UI tests in WindowTests can leave global state behind when they fail. The combo-box picker test leaks its dialog-dismissing timer if setting the selection throws. The tray-exit test skips releasing its registered hotkeys when its "no forms left open" assertion fails. Both should clean up whatever their outcome, so one failure does not cascade into later tests in the same process.

In the picker test, I create a WinForms Timer that clicks the AcceptButton of every open form other than ui.Form. I start it, set cmb.SelectedIndex, then call timer.Dispose(). If the selection change throws, Dispose never runs and the timer keeps ticking. Later tests would then have their dialogs auto-accepted. Wrapping the timer in a using block fixes this. The Tick handler and Start move inside the block. The timer is disposed before the Assert.Equal checks on cmb.Text and cmb.Items[0], exactly as now. A try/finally would do the same job, but using is the shorter, more usual form.

In the exit test, Assert.Empty on Application.OpenForms runs before the two UnregisterHotKey calls for ids 100 and 200. A failing assertion throws, so the hotkeys stay registered against the handle. As the existing comment says, that only matters because this process goes on to run other tests. The simplest fix is to do the unregistering first and assert last. I keep the handle captured before the menu click, since the form may be gone by then. I'll extend the comment to say cleanup must happen whatever the outcome. Nothing else needs to change. The tests should still assert the same things, and a forced failure in either one should no longer affect the tests that follow.